In the player panel setup code, the three local variables that hold the tile index for each button are named Button1, Button2 and Button3. Nothing in the names says which button each one belongs to. They also use the casing of a type or member rather than a local. A reader has to follow each value down to the QuickInit call that uses it to learn that the first feeds join, the second login and the third start. The wanted outcome is local names that state each button's role, with the same tiles and layout as now.

Right now the init routine picks a tile index for each of its three buttons. By default those are the X, B and Y controller tiles. When Index is PLAYER_KEYBOARD or PLAYER_NUMPAD, it swaps in Key_Empty, Key_Win and Key_Empty and changes buttonText to "Change Name". The indices live in locals called Button1, Button2 and Button3. They are consumed further down: Button1 by join.QuickInit, Button2 by login.QuickInit and Button3 by start.QuickInit. Those names are positional, not descriptive, and the PascalCase makes them look like fields or properties at a glance.

The numbering is a real source of confusion, not just untidy. Join and login share one position, and only start is moved down by buttonSpacing, so "Button2" gives no hint that it is the sign-in button. The keyboard branch reassigns all three. Whoever edits that branch has to map numbers to roles by hand. Getting it wrong would put the Win key glyph on join instead of login, and it would still compile. I want each name to carry its purpose: joinTile, loginTile and startTile. The "Tile" suffix makes clear these are TilePos_Tiles indices and not the Image objects join, login and start.

I thought about dropping the locals and putting the enum casts straight into each QuickInit call. But the keyboard branch overrides the defaults, so the locals have to exist. Inlining would mean a conditional expression in every call, which reads worse. An array indexed by button would bring back the same opaque numbering. Plain renaming keeps the structure and the control flow exactly as they are.

This is only a rename inside one method, so the changes stay local. The declarations, the three reassignments in the keyboard/numpad branch and the three QuickInit arguments are every use I can find in this method. I still need to check that no later code in the same method reads Button1–Button3, for example the key-label section that follows. If it does, those reads must be renamed too, or the build will fail and make the miss obvious. The new names must not clash with existing fields or parameters. join, login and start are fields, but joinTile and friends differ, so there is no shadowing. Values, ordering, positions, buttonText and the joinBounce motion all stay unchanged.

Behaviour should be identical, so a test only needs to pin down the mapping. For a gamepad index, join should get the X tile, login B and start Y. For PLAYER_KEYBOARD and PLAYER_NUMPAD, join and start should get Key_Empty and login Key_Win. Start should sit one buttonSpacing below the shared join/login position. If a check can read the tile index each Image was initialised with, those assertions would catch an accidental swap during the rename.